In the font inspector's glyph grid, a very narrow panel can leave no room for even one glyph column. The row count then becomes meaningless and the grid layout breaks. The grid should always show at least one column, so the glyphs still lay out sensibly when the panel is squeezed.

Right now Columns is the integer part of (_clipArea.w - extraWidth) / cellWidth. The comment explains that extraWidth is the 16 px, DPI-scaled, kept for the vertical scrollbar. When the clip width is smaller than that reserve plus one cell, the result truncates to 0. Rows is then Math.Ceiling(m_glyphCount / (float)Columns). That float division gives Infinity when there are glyphs, or NaN when m_glyphCount is 0, and casting either to int does not give a usable row count. Anything that sizes content from Rows probably goes wrong after that.

I'll clamp Columns with Math.Max(1, …). That keeps the divisor non-zero. It also means a narrow panel shows a single column, so the grid grows taller instead of vanishing. I could special-case Rows when Columns is 0, but every later use of Columns would still face a zero, so clamping at the source is cleaner. One case to consider: if the width calculation itself goes negative, the cast can produce a negative number, and Math.Max lifts that to 1 as well. I'll also rewrite the stale comment to say Columns is held at 1 on a very narrow panel so the division stays finite. A test should pin down a clip width below extraWidth + cellWidth: Columns should be 1 and Rows should equal m_glyphCount. It should also keep the example from the comment, width 300 at scale 1 giving 8 columns.